Generating the four-copy notice in Word goes wrong in several ways. The second, third and fourth copies do not reliably land on pages 2, 3 and 4. If anything fails partway through, the progress window keeps running, and the previous document at the target path has already been deleted. Printing and quitting can also misbehave: Word may still be spooling when it is closed, or it may stop with a save prompt. I want each copy drawn on its own page and a progress window that always closes. The existing file should be replaced only when a new one is actually saved, and printing and closing should finish without prompts.

The build method starts a progress thread with `pubfun.showjinchengforprint`. It then deletes any file already at `strFileName`, adds three paragraph/collapse/page-break rounds to get four pages, and draws each copy after jumping to its page with `Selection.GoTo`. At the end it sets the progress to 100, aborts the thread and shows "文书已生成". The jumps for copies two to four use `WdGoToDirection.wdGoToPrevious` with a count of 1 and pass the page number in `name`. For `wdGoToPage`, direction and count decide where the selection goes. "Previous, 1" means one page back from wherever the selection happens to be, so the page number in `name` probably has no effect, and the copies can be drawn on the wrong page. The fix is `wdGoToAbsolute` with the count set to 2, 3 and 4. I'll keep `name` as it is so the existing comments still make sense.

The page break passes the bare value 1 as the break type. It is unclear which `WdBreakType` member that is, and the comment says the intent is a page break. I'll pass `WdBreakType.wdPageBreak` so the four pages really are separated by page breaks. The GoTo-by-page calls depend on that.

On failure handling: the progress thread is aborted only on the success path. Any COM error while drawing, or an index error from the pipe-split input, which the comments already warn about when there are too few fields, leaves the progress window running. I'll wrap everything after `threadshowjincheng.Start()` in try/finally and put `Abort()` in the finally. The `MessageBox` stays after the finally, so "文书已生成" still appears only when the build completes, and the exception still propagates to the caller.

The deletion at the top of the build is the other problem. It removes the user's previous document before we know a new one can be produced. I'll move the exists/delete check into the save method, directly before `wordDoc.SaveAs`. SaveAs still never collides with an older file, but the old file now survives a failed build. The old comment under "删除旧文书" describes the previous placement, so it goes. I'll leave the region markers alone.

For `printfile`, I'll pass `false` as the Background argument to `PrintOut`. Printing in the background lets control return while Word is still spooling, and a `quit()` right afterwards could cut the job short. In `quit`, `wordDoc.Close` with all defaults can make Word ask whether to save changes, and that blocks an automation session. Since saving is handled explicitly in the save method, I'll pass `WdSaveOptions.wdDoNotSaveChanges`. The catch is that a caller who never saves loses the document on quit. That is acceptable because saving is a separate, deliberate step, but the callers still need a look to make sure they save before quitting.

For tests: with valid input, each of the four copies should start on its own page, pages 2 to 4 in order. A malformed input with too few fields should end the progress thread and leave an existing file at `strFileName` untouched. Saving over an existing file should replace it. Calling `quit` after edits without saving should return without a dialog.